The action edit dialog mishandles three situations. When I close it with unsaved changes and answer "Yes" to "save changes?", nothing is saved: only the name-length check runs and the dialog stays open. "Open file" opens the file under the old action name before the save has rewritten it, so after a rename I get a stale or missing file. The hidden field that tells the caller whether the name already existed can keep "existiert schon" from an earlier OK. "Yes" should save and close like OK, "Open file" should show what was just saved, and that field should describe the current OK only.

The "save changes?" prompt handles "Yes" with nothing but a length check on TextboxAktion. If the name is longer than 100 characters it shows a message, clears BtnAbbrechen.IsCancel and returns. Otherwise it falls through. Either way nothing is written, which is not what the user agreed to. The "Open file" path first calls Process.Start with aktionsname_alt_global and only then calls OK_Routine. OK_Routine deletes and rewrites the files under the current name, so after a rename the program opens the old path, which no longer matches the saved action. TextBoxRueckgabe1 is set to "existiert schon" inside the duplicate check and is only reset when the user declines to overwrite. A second OK in the same dialog can therefore report an old result.

For "Yes" I want the same code path as OK, not a partial copy of its validation. I call OK_Routine and close with DialogResult = true only when it succeeds. If it fails, the dialog stays open so the user can fix the name. I gate this on BtnOK.IsEnabled, because OK is disabled in the player version and "Yes" must not save where OK can't. IsCancel is cleared first in every case, so the cancel button does not close the dialog afterwards with a false DialogResult. The existing timer turns Esc back on within a second. After this branch I return unconditionally, so "Yes" never falls through to the "No" handling.

For "Open file", the simplest correct order is to run OK_Routine first and then open pathtofiles_global plus TextboxAktion.Text plus the file type. At that point the file on disk has the new name and the new content. Opening under the old name after the save would point at a deleted file. For the return field, I set TextBoxRueckgabe1 to "existiert nicht" right before the duplicate check. The check then overwrites it only when a clash actually exists, and I update the comment there to match.

Other parts of the project change alongside this. One is a cancel button elsewhere that now returns false instead of true. Callers of this dialog that read DialogResult or TextBoxRueckgabe1 probably need a look to confirm they rely on the per-OK value.

Tests should check that "Yes" with valid edits saves and closes, that "Yes" with an invalid name keeps the dialog open, and that "Yes" in the player version closes nothing. After a rename, "Open file" should open the file under the new name. An OK that hits a clash followed by an OK with a fresh name should leave the field at "existiert nicht".